The camera-related service operations (`GetCameraTypesAndBlobs`, `GetCameraTypesAndBlobs_Int`, `GetCameraTypesAndBlobs_Int_Long`, and the assigned-cameras call) still declare their camera type as `Contracts.Data.Business.Types.CameraType`. The camera data contract is moving to `Contracts.Data.Business.Objects.CameraType`. Every contract signature should use that one camera type, so the service interfaces, data contracts and proxies agree. Clients should then receive consistent dictionaries and lists of cameras across calls.

Right now this service interface returns `Dictionary<KeyValuePair<CameraType, …>, CameraBlob>` from three operations, keyed by the fully qualified `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.CameraType`. The three operations are the obsolete `BlobVisionType` variant, the obsolete `int` OID variant and the current `long` OID variant. The data object that carries `CameraBlobs_Int` is also being switched to the `CameraType` in its own `Objects` namespace. If I leave these signatures pointing at `Types`, the contract would hand out a different key type than the data object holds. The keys would probably no longer match, and serialization would no longer line up.

The fix is to retarget each fully qualified reference to `Contracts.Data.Business.Objects.CameraType`. I keep the full qualification rather than adding a using directive. This namespace is `Contracts.Service.Business.Objects`, so a short `CameraType` could easily resolve to the wrong type. Explicit names make the intent unambiguous.

Nothing else in these signatures changes. The OID parameter types, `BlobVisionType`, the `int` key partner, `CameraBlob`, the `[Obsolete]` attributes and the fault contracts all stay as they are. `GetAssignedCameras_Long` in the sibling service interface needs the same retargeting. Proxy classes that mention `ObjectType` and `AssociationId` unqualified may become ambiguous once the types shift, so I fully qualify them with `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Any remaining uses of `Types.CameraType` elsewhere in the solution still need a look. A test should call the long-OID `GetCameraTypesAndBlobs_Int_Long` and check two things: the dictionary's keys are of the `Objects.CameraType` type, and they match what the data object exposes through `CameraBlobs_Int`.